Two spots in the NTP time code, the retry helper and the time request lambda passed to it, store a value in a local named result only to return it on the next line. This adds noise without meaning. Tidy them to return directly, with behaviour unchanged.

In AttemptAndRetry the code builds the Polly policy, calling Policy.Handle<E>().WaitAndRetryAsync(numRetries, pollyRetryAttempt), and then runs ExecuteAsync(action). It puts the resulting Task<T> into a fully qualified local variable and returns that on the next line. The lambda that calls client.RequestTimeAsync() does the same thing: it awaits into a RequestTimeResult local and returns it. Neither local is logged, checked or reused, so each one is just an extra line to read. Returning the expressions directly makes both sites clearer.

This is purely a readability cleanup, so nothing observable should change. The helper still returns the policy's task without awaiting it. The lambda still awaits and returns the same value, and exceptions still propagate into the retry policy the same way. I am keeping the await inside the lambda rather than returning the task itself. That keeps its shape as written and avoids any question about how exceptions surface. No callers or other code need to change. Existing tests of the fallback and retry behaviour should pass untouched.